Several helpers in the resource-string and app-helper code are hard to read. They copy parameters into pointless local aliases, they hold values in temporaries that are returned at once, and they use names like `num` and `intPtr` that say nothing about what the values mean. The routine that brings the existing instance's window to the front also checks for a missing window handle by casting it to an int. That is clumsy and can misbehave when handles are pointer-sized. I want these spots tidied so they read plainly, with behaviour unchanged for callers.

Today several methods open by copying an argument into a second local and then only use the copy. `GetKeyName` switches on `keys`, a copy of `key`. `GetKeyCode` null-checks and looks up `key`, a copy of `keyName`. `ResourceStrings` assigns `executingAssembly` to `assembly` just to call `GetName()` on it. `DecodeBase64Ascii` stores the decoded string in a local called `@string` and returns it on the next line. None of these aliases carry meaning, and the `@string` name is awkward. I'll use the original parameter or variable directly and return the expression straight away. The switch cases, the dictionary lookup and the lazy fill of `KeyCodeTable.keyCodeMap` stay exactly as they are.

The window-activation routine needs more care. It fetches processes with the current process's name and picks an index with `num`. It tests `(int)processesByName[num].MainWindowHandle == 0`, then works with `intPtr`. I'll rename these to `index` and `handle` so the flow reads as "pick the process that has a window, take its handle". I'll compare the handle to `IntPtr.Zero`, which the code already does a few lines later. The int cast is the real wart. Converting an `IntPtr` to `int` is an explicit narrowing, and in a 64-bit process a handle outside the int range would throw. The surrounding catch would swallow that and skip activation silently. Comparing against `IntPtr.Zero` avoids the conversion. The fallback, which reads a handle from a file under `AppHelper.workPaths[1]` and parses it with `int.Parse`, keeps its current shape. So do the `TraceMessage`, `SetForegroundWindow` and the two `ShowWindow` calls with 8 and 9.

I prefer renaming and inlining over a broader restructuring, such as pulling the handle lookup into its own method. The goal is readability with the smallest behavioural surface. Everything apart from the zero-handle comparison should be a pure rename. No other file should need changes, because every touched identifier is local to its method and the public signatures stay the same.

For tests, I'd pin down that `GetKeyName` returns the same strings for a sample of `Keys` values and that `GetKeyCode` returns the same codes for known names. `GetKeyCode` should also take its null-argument path for null. `DecodeBase64Ascii` should round-trip a known ASCII string. The activation path is hard to unit test. A manual check that a second launch still raises the first window, and that a zero handle still falls back to the file, is probably enough.